A squad's assigned place, set by double-clicking a building outside duty mode, does not survive quitting and reloading: after the reload the unit is not deployed at that building. Also, when a chapter is completed and new equipment and vehicles unlock, the chapter count does not advance and no checkpoint of the city is kept. Players need both to hold across sessions.

Today the double click in ObjectInput stores the squad's assignedToPlace as mapPointToVect of the building's infrastructure map point, which is a scene-space position. That value probably depends on the map's current origin or layout, so once the game is saved and reloaded it points somewhere other than the building. I will store the infrastructure's lon/lat instead, because that is a stable geographic coordinate that can be turned back into a world position on load. Whatever reads assignedToPlace at deployment time still needs a look, since it must convert from lon/lat rather than use the vector directly. The management test should stop comparing against mapPointToVect. It should quit through the Escape popup, reload "Game", start deployment and assert the first police unit is within 0.5 of the building's position.

For chapters, the branch that adds the unlocked buyable vehicles is where the next chapter starts. There I will increment globalStatistics.chapter, call SaveXML, and copy the city's last save over its checkpoint file, overwriting any earlier one. The test should check that the chapter is 1 both in memory and after LevelData.load, and that the checkpoint file exists.